When the server sends the start movie of type 2, each player should play the entrance animation drawn for them. Today nothing checks this, so a broken entrance could go unnoticed. We want coverage confirming that every player enters an entrance state and that its avatar really plays the matching magic.

The camera tests already start a match and drive scene state through Send, but no test covers the start movie path. When SWITCH_SCENE_STATE arrives with PBSCENE_STATE_START_MOVIE and movieType 2, each player is expected to switch to STATE_CELEBRATE with an entrance state type. The avatar should then play the magic tied to that state. Nothing pins this down, so a missing table row or a wrong magic name would fail silently.

I am adding only a test. It starts a match, sends the scene switch, and waits until both Me and Rival reach STATE_CELEBRATE. Then for each player it checks three things: that mCurStateType's name starts with "Enter", that Table_SkillAnimation has a row for it, and that the avatar's current magic name equals the state name of the magic loaded from that row's aniName. The entrance is drawn at random, so I do not assert a specific one, only that the chain holds. I give the null-row assert a message naming the state, because that is the failure most likely to need explaining.